The boss paw AI crashes when the actor's skills collection holds an empty (null) slot. It throws a null reference while checking for blue-trigger or time-trigger skills. It should skip missing skills and keep using the valid ones, as the other unit AIs are being made to do.

In MDActorBossPawAI, the energy branch loops over _attachActor.skills looking for a blueTrigger skill to start and then calls ClearEnergy(). The timed-attack branch does the same for timeTrigger skills, gated on attackRate and the stand-to-attack delay. Both read skill.skillTriggerType right away. Why the collection can hold a null entry needs a look, perhaps an unassigned slot. Either way, one null entry throws and breaks the AI update for that actor.

I'm putting a null check before the trigger-type comparison in both loops. I'm not filtering the collection up front, so behaviour matches the same guard being added to MDActorAI, MDActorCheerAI, MDActorAirCraftAI and MDActorDoctorAI. A null entry is simply passed over, and the loop still reaches later valid skills. A test should fill skills with a null followed by a valid blueTrigger skill, and separately a null followed by a timeTrigger skill. It should assert there is no exception and that the valid skill starts. With the null first, the blue branch should still clear energy.